When the player opens the dungeon list from the team-target panel, Nian's Den (scene 218) appears even though the spring festival is closed. It should be left out whenever the festival is not running. Otherwise players can pick a target they cannot actually enter.

This test drives a client through the auto-team flow. It already checks three things: the "Choose a team target first." prompt, two CG_ASK_AUTOTEAM requests reaching the server, and that the target table lists "Old Tomb" with a minimum-level wheel after it showing "35". It never looks at what the dungeon list holds when it is opened, so a seasonal dungeon showing there goes unnoticed. The listing probably builds its children from every configured dungeon scene without asking whether the event behind scene 218 is active. The fix belongs in whatever code fills that list. Where exactly it lives still needs a look.

To check the list itself, I split the client log on "[look] TargetAdjust" and take the segment at index 2, which I expect to be the dump taken after the dungeons branch opens. That index depends on how many TargetAdjust dumps come earlier, so it is worth confirming. The test should pin down two things. First, "Old Tomb" still shows up as Children/1/Name, so ordinary dungeons stay in the list. Second, "Nian's Den" is absent from that segment while the festival is closed.